The stage progress scroll view's refresh method is hard to follow. Its locals have short or unclear names such as nvoca, pvoca, indx, count, prep, prepGo, prepGameObject and c, so a reader has to work out what each one holds. One comment also points readers to two repeated conditions by fixed line numbers, and those numbers go stale whenever the file is edited. I want names that say what each value is, and comments that stay correct as the file changes. The refresh must behave exactly as it does now.

The refresh method first destroys the previous item instance. It then reads the act's map from Table.StageInfo and works out two values from the selected hero's maxPocketSlots. One is that slot count, held in nvoca. The other is pvoca, computed as (nvoca - 2) / (StageInfo[actNo].Count + 1) + 1. The method then instantiates one UIStageStep per stage row. Two counters track progress: count steps once per map entry, and indx steps once per row and is never reset. On the very first row the method also builds the mask item and places its first child at a y of 850, minus either pvoca * 195 or (indx + count) * 195. Nothing in those names tells a reader this. prep is a y coordinate, prepGo is the mask's content child, prepGameObject is whichever object was just instantiated, and c is the last cleared stage number.

The problem is readability only. The comments already explain these variables in terms of their bad names, for example "indx runs across all map entries" and "With pvoca of 3". The comment at the first size test sends the reader to the other two copies by line numbers, 225 and 263. That pointer is already wrong, since the other two copies sit at lines 177 and 219, and edits above them keep moving them. That comment matters, because it warns that the three tests must agree or the layout and the mask choice will disagree.

I will rename each local by its role. nvoca becomes pocketSlots and pvoca becomes slotsPerEntry. count becomes entryIndex, which also stops it being confused with the Count properties used nearby. indx becomes stepIndex, prep becomes contentY, prepGo becomes maskContent, and c becomes lastClearStageNo. prepGameObject holds the step copy first and then, on the first row, the item instance, so a neutral name like copy fits both uses. The line-number pointer becomes "repeated twice below". The comments that name the old variables are rewritten with the new names, and their arithmetic stays the same: 850 - 3 * 195 is still 265.

The code suggests a further step. The condition pocketSlots > slotsPerEntry || map.Count > StageInfo[actNo].Count appears three times and could be computed once into a local bool. I am not doing that here. I want this change to be purely about naming, so a reviewer can check it token by token and see that nothing else moves. Pulling out the condition changes structure and should be reviewed on its own. Until then, the comment's warning about keeping the three copies in step still applies.

There are some edge cases to check before renaming. No field or other local in the class may already be named copy, contentY, stepIndex, entryIndex, maskContent or lastClearStageNo. A clash could cause shadowing or a compile error. lastClearStageNo is declared inside the inner loop body and only matches a property name reached through UserDataManager.Instance, so it should not collide. Both uses of copy must still point at the right object when itemInstance is assigned and when RectTransform is read. No other file is involved, because every renamed identifier is local to this method.

A test should show that the refresh produces the same result as before. It should confirm the same number of UIStageStep items in itemList and the last-step flag set only on the final row of the final entry. It should check the content child's local position: 850 minus slotsPerEntry * 195 when the size test holds, and 850 when it does not, since both indices are zero on the first row. It should also check that the same mask child is activated and the other hidden.